In AxisTrigger's OnTriggerEnter, the float array holding the trigger's x and z position is named `a`, which says nothing about its contents. Rename it so the code is easier to read, with no change in behaviour.

OnTriggerEnter builds a two-element float array from transform.position.x and transform.position.z. It then sends that array as the argument of either "ChangeAxisToRight0" or "ChangeAxisToLeft0", depending on toRight, using SendMessageOptions.DontRequireReceiver. The only problem is the array's name: `a` tells a reader nothing. The array actually holds the trigger's horizontal coordinates, so I'll call it `coords`.

This is a purely local rename. The array is created and used only inside this method, so nothing outside needs updating. The message names, the order of the elements, the options and the later Registry.activeAxis block all stay exactly as they are. I'm not switching to a Vector2 or a struct, because the receivers probably expect a float[], and changing the payload type would change their contract. No new test is needed. At most I'd check that an object entering the trigger still receives the same x and z values in the same order.